When a submitted score is lower than the player's stored best, CheckAndUploadScore does nothing. The clear time is never uploaded and the caller gets no response. A lower run should still keep the best score, but its clear time should be recorded and the caller's callback should get a result code.

Today the Upload branch in SteamLeaderBoard calls UploadLB only when CurClearScore is greater than MaxClearScore. Any equal or lower score falls through without doing anything. The chain stops there, so the clear-time upload never runs, and neither does the _ResponseUploadScore callback. The test records this: after the 70000000 submission the row still shows clear time 80. I can't just call UploadLB for every score, because that would replace the best. Instead, for a score that doesn't beat the best, I'll upload it with k_ELeaderboardUploadScoreMethodKeepBest. Steam keeps the higher value and still reports success, and I'll hook the call into the same OnLeaderboardUploadedCallResult so the rest of the chain carries on unchanged. An equal score goes down this path as well.

I'll update the comment and the doc summary to match. The test should pass codes.Add as the callback. It should then check that the 70000000 run leaves rank 13 and score 80000000 but shows clear time 70. It should also check that every one of the three uploads reports a code, which the simulated backend returns as 11.